The Washington state screens, including the general-info controls and the capital-gains screens, sit in the generic NorsaVo.ZentaNex.EvvaLio namespace. They should live in their own NorsaVo.ZentaNex.WA namespace, so the state module stands apart, matches how the other parts are organised, and does not clash with them.

Today this designer file declares its controls under NorsaVo.ZentaNex.EvvaLio. The estimated-tax-credit editor button on txtWaEstTaxCdt loads its image through the fully qualified global::NorsaVo.ZentaNex.EvvaLio.Properties.Resources.ow. If I move the file to NorsaVo.ZentaNex.WA without touching that line, the call still points at the old namespace. The project's generated Properties.Resources probably moves with the root namespace, so the old path would stop resolving and the build would break. That means I rewrite the namespace declaration and also every global-qualified resource path to use WA. I do not lean on a using alias, because the designer writes these paths out in full.

The same rename has to happen in every partial class and sibling file: OLTSTWA, OLTSTWACGBank, OLTSTWACGPYMT, OLTSTWADemoRace and the gen-info file. Otherwise the halves of a partial class end up in different namespaces. The scratch pad constructors in those siblings now use jalriFenStateScratchPad in place of frmZentaNexScratchPad. The project's default and root namespace settings still need a look. A build that resolves all the resource images, plus opening each form, should pin this down.